In the seller assignment screen, when a seller who is already on the scale is copied to it again, the copy should only warn the user once, with a single message box, and leave the scale's seller list unchanged. Today this case is not handled cleanly once every catalogue seller is on the scale, so the operation fails or misbehaves. It should be a harmless, reported no-op.

The dataset relation "Agent_Vend" links the numero column of the scale's table to numero in the "vendedor" table. It is added in two places, both wrapped in a try/catch that only writes errors to the console. The only thing Llenar_Vendor needs from it is name lookups. But Relations.Add with its default arguments also creates constraints: a unique key on the parent numero column and a foreign key on the child. My reading is that when every catalogue seller is already on the scale, CopiarSeleccion tries to drop its key on numero, and the relation's constraint prevents that. So the second copy does not end in a single clean warning.

The fix I want is to pass false for createConstraints in both Relations.Add calls, and to extend the comment so it says why. I am not removing the relation, because Llenar_Vendor needs it. I am also not special-casing CopiarSeleccion, since the constraint was never wanted in the first place. The calls sit in two places and both need the change, or whichever loading path runs will bring the problem back. For the test, I copy seller 3 once, then reopen the form and copy it again. A timer closes any message boxes and counts them. The test then asserts exactly one warning and still one Vendedores row for idbas = 1.